The laser's on/off coroutines are restarted every time the state is checked, not once per state change. Any effect they drive probably stacks up or keeps restarting while the laser stays on or off. Each coroutine should run exactly once, when the laser actually turns on or off.

Right now OnOffLaser calls StartCoroutine(CoroutineLaserOn()) at the top of the isOn branch and StartCoroutine(CoroutineLaserOff()) at the top of the else branch. So whenever OnOffLaser runs, probably every frame, a fresh coroutine starts for the current state. While the laser stays on, copies of CoroutineLaserOn keep piling up, and the same happens with CoroutineLaserOff while it stays off. What I want is one call on each transition, and the transitions are already in the code: the points where timeOn reaches limitOn or limitOff, gets reset to 0, and isOn flips.

I'll move each StartCoroutine into the block that does the flip. CoroutineLaserOff starts when isOn becomes false, and CoroutineLaserOn starts when it becomes true. The sprite swaps, BoxCastCollider2 and the TrangTri1 child handling stay where they are.

One edge case is the very first state. Nothing flips there, so no coroutine fires until the first transition, and I still need to check whether the initial state relies on one.

A test should start with the laser off, step past limitOff, and confirm that CoroutineLaserOn starts exactly once. Then it should step past limitOn and confirm that CoroutineLaserOff starts exactly once.